The flash wizard form builds its revision strings by hand in three places. The drive revision appears on the confirmation page and in the window title, and the peripheral revision appears on the confirmation page. Each place adds the major revision to the minor revision divided by 1000 and formats the result to three decimals. The form also picks the flash target with the bare numbers 0 and 1. This duplication is fragile and hard to read. The revision text should come from the connected device, so every screen formats it the same way, and the target port should be named as the drive or the peripheral.

Today the form repeats one calculation. It takes DriveMajorRev (or PeripheralMajorRev), adds the minor revision divided by (decimal)1000.0, and calls ToString("F3", CultureInfo.InvariantCulture). The result is that major 2 and minor 5 show as "2.005". This happens in both branches of the confirmation-page update and again in UpdateTitle. When the wizard moves to the progress page, it sets flashProgress1.Port to 0 for a drive file and to 1 for anything else. Only the comment explains those numbers.

I'll have the form call connectedDevice.GetFullDriveRevAsString() and GetFullPeripheralRevAsString(). I'll also set Port to DeviceType.HVAC or DeviceType.Peripheral. The device object owns the revision fields, so it is the natural place to format them. Another obvious option is a private helper on the form, but the download code also talks to the device, and a helper here would keep the knowledge stuck in one screen. Those methods must produce exactly the same text as the current code, including the invariant culture and the three places. Otherwise the title and the confirmation labels would change under a different locale. UpdateTitle still shows the drive revision even while a peripheral file is being flashed, and I'll keep that behaviour.

Changing Port to DeviceType means flashProgress1's Port property has to take that type. Whatever turns it into a slave address probably needs a look too. The download worker moves the same way: it now sends the config-code write with DeviceType.HVAC and a named ConfigCode address instead of slave 0 and 0x4002. Tests should check the formatting for major 2 and minor 5 giving "2.005" under a non-invariant culture, a minor revision of 0, and a large minor revision. They should also check that a drive file selects HVAC and any other file selects Peripheral.